Two things go wrong in this controller today. A float default value is read using the current machine's culture, so the same stored text can load as a different number, or be skipped, depending on regional settings. Reading the enum-valued property 931 also throws when that property or its enum value is missing, even though the getter already returns null in some cases. Defaults should load identically everywhere, and a missing property should give null instead of crashing.

When a `defaultValue` is present, the code calls `float.TryParse(defaultValue.Content, out floatVal)`. That overload uses the current culture, and the existing comment admits it: a comma-decimal locale reads "1.5" differently from an en-US machine. I'll switch to the overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs `System.Globalization` added to the usings, and I'll rewrite the comment to match. A value that still fails to parse is skipped as before. `NumberStyles.Float` allows a leading sign, a decimal point and an exponent, but not thousands separators. I think that is fine for stored defaults. A test should set a non-invariant culture such as de-DE and check that "1.5" lands in property 3113 as 1.5.

Both enum getters, on the object and on `this.Block.Object`, cast `Properties[(AttributeSet)931].AsEnum().Value.Member` straight to `EnumSet`. Each step in that chain can fail on absent data. I'll use null-conditional access on the indexer result and on `AsEnum()`, and cast to `EnumSet?`, so the getter returns null just as its earlier guard already does. I still need to check whether the indexer returns null or throws for a missing key. A test should read the getter on an object that lacks 931 and expect null.